Closing the vessel window on a new, unsaved daily report fails when a field of that report has focus, such as the master's name. This happens after the user answers Yes to "Daily report not updated! Close?". The report should unload cleanly and the window should close, whichever field was focused.

When the report is dropped, funUnloadGraphicLayer removes the panels in up to ten passes. If Me.ActiveControl sits inside scrolDailyReport, the focused field leaves along with its panel. It is validated only after it is already off the form. Its validating handlers read ParentForm, which is then gone, so the unload breaks. The user has already agreed to discard the report, so there is nothing to validate.

I prefer turning off validation on the focused chain before the sweep, rather than guarding every handler against a missing ParentForm. The handlers probably stay correct for normal editing, and one change here covers all of them. The focused control can be a nested ContainerControl, such as a user control holding a combo, so I walk down through ActiveControl and set CausesValidation to False on each level. If focus is outside the report, nothing changes. A test should open a new daily report, focus cmbMAName, call funUnloadGraphicLayer, and assert that cmbMAName is no longer found.